The map generator leaves clutter behind and can crash. When a placeholder hex is replaced, by the start hex or by a generated template, the old placeholder object stays in the scene, so two objects share a position and name. Also, when the neighbours' rules eliminate every template for a hex, generation throws on an empty candidate list. Sometimes one template also survives that should have been filtered out. The map should contain exactly one object per hex. A hex with no allowed template should simply remain a placeholder, without crashing.

Right now the generator instantiates a new object at the placeholder's position and overwrites the `hexes[x, y]` entry, but nothing destroys the placeholder. The same happens earlier, where `StartHex` overwrites `hexes[randX, randY]`. Each replaced placeholder stays in the scene with its `HexBehavior`. I'll destroy the old object just before each overwrite, in both places.

The filtering loop removes a forbidden template by rebuilding `GenObjects` one shorter. It then moves on to `i2 + 1`. The element that just shifted into slot `i2` is never checked, so a template that should be ruled out can survive. Stepping `i2` back after the removal fixes this. There is also the case the existing comment warns about: if every candidate is removed, `Random.Range(0, 0)` returns 0 and indexing the empty array throws. I considered falling back to some default template. That would break the neighbour rules, so the honest outcome is to `continue` and leave that hex as its placeholder. The check has to come before the placeholder is destroyed, so nothing is lost.

A test should load a level, then walk the grid. It should assert that exactly one `HexBehavior` carries each `hex_x_y` name, and that edge hexes keep their `EdgeHex` tag. Any inner hex still tagged as a placeholder should have plains neighbours whose rules together exclude every template. It should also run with rules where each template forbids the others, so the empty-candidate path is actually hit.